The bit-setting code that packs individual bits into named parameters is cluttered with redundant integer casts around values that are already integers. The same noise shows up in related EtherNet/IP packing and unpacking code. I want these spots tidied so the intent reads clearly, with no change at all in what bits get set or cleared, or in which inputs throw.

Today both branches, the one that first adds the parameter from out_vals and the one that updates an existing hash entry, wrap Convert.ToInt32 in an (int) cast. That method already returns int, so the cast does nothing. The zero check wraps Convert.ToInt16 in (int), but comparing a short to 0 promotes it to int anyway. The mask logic, clearing with & ~mask when the item value is zero and setting with | mask otherwise, is correct. The casts only make it harder to read, so I am removing them as a pure readability cleanup.

The code also hints at a bigger fix: switch the zero test to Convert.ToInt32 so values outside the Int16 range stop throwing. That would change behaviour, and the nearby comment records the throw, so I am leaving Convert.ToInt16 in place. The related files, the severity unpacking, the shift in the packer and the frame constructor's attributeId, get the same kind of cast removal. A test should check that setting and clearing a bit at a given Position leaves the other bits alone for both branches, and that an item value outside the Int16 range still throws.